The property-binding code reaches into DecimalValue and ButtonAction through accessors that no longer match how those types expose their data. It needs to read decimal places and the click handler the way those types now provide them, so that numeric fields and action buttons keep binding correctly.

When the binder sets up an advanced numeric control for a DecimalValue, it calls GetDecimalPlaces() to fill DecimalPlaces. GetIncrement() is still used for Minimum, Increment and RoundToValue. For a ButtonAction it hooks control.Click to buttonAction.ClickHandler. The DecimalValue and ButtonAction types are being reshaped alongside this file. Decimal places become a DecimalPlaces property, and the click handler is reached through a member named clickHandler. So the existing calls here would no longer compile.

I only change those two accesses. I'm not reworking the binder or introducing wrappers, since the behaviour should be identical and GetIncrement stays a method. The lowercase clickHandler name is unusual for a public-facing member, so I'll check that it is accessible from this class. Any other callers of the old accessors probably need the same update, and I still have to look for them. A test should check two things: a bound DecimalValue sets DecimalPlaces to the value's decimal places, and clicking a bound button invokes the action's handler exactly once.